The purchase invoice page that builds the payment account selector and the Next button contains throwaway local variables. One only re-holds the bank account list, one only re-holds the cash account list, and one only holds the button caption. They make the rendering code harder to read. The code should be cleaned up while the page renders exactly as it does today.

Right now the handler copies bankAccounts into a local named array and loops over that to emit one Option per bank account, keyed by its Key with its Name as text, inside the Cash_at_bank optgroup. It does the same with cashAccounts through array2 under Cash_on_hand. It also stores Globalization.Strings.Next in value3 before passing it to InputSubmit. None of these locals adds anything. They are plain aliases, so I can iterate bankAccounts and cashAccounts directly and pass the string inline. Iteration order and the options produced stay the same, and so do the optgroups and the submit button's class, style and caption. The names array, array2 and value3 are unclear and say nothing about intent, which is the real readability cost.

The same pattern shows up elsewhere. For example, an internal handler writes "OK - " plus a count through a temporary result2, and I'm inlining that too. Other handlers probably need the same sweep. A rendering test should confirm that the HTML output, meaning the option keys and text under each optgroup and the submit button, is identical before and after.